Event listeners that unsubscribe themselves while being notified break event dispatch. A view that closes when it receives a player level, player info or next-battle-timer-removed event removes its own listener during the callback. The dispatch loop is enumerating that same listener collection, so it throws, and the other listeners registered for the event never get called. Every registered listener should receive each event exactly once, even when some of them add or remove listeners during the callback. Closing UI on an event is a common pattern.

In the generated event systems, Execute walks each listener-holding entity in the group and then enumerates that entity's listener List directly. The AllyEventSystem even has a comment noting that enumerating the List throws if a listener adds or removes listeners on this entity during the call. A callback that calls something like RemovePlayerLevelListener(this) changes the list while the foreach is still running over it. The enumeration then fails, and the remaining listeners are skipped. Iterating the group itself while listener components change can probably cause similar trouble.

The fix I prefer is to iterate over snapshots. I'll use _listeners.GetEntities() for the holders and ToArray() on the listener list before calling the callbacks. Another option is to defer removals until after dispatch, but that changes the Remove*Listener semantics and would need bookkeeping in every generated system. A snapshot is local to each loop and easy to apply the same way everywhere. One edge case follows from it: a listener removed by an earlier callback in the same pass still gets called from the snapshot. In the self-removal case each listener only removes itself, so each one is still called once. The same edit has to go into every event system, including the player systems and the removed-event variants such as NextBattleTimerRemoved, and probably into the generator templates too.

The test needs two holder entities, each with two listeners, in both the game and player contexts. Every listener removes itself in its callback. I'll raise PlayerLevel, PlayerInfo and the NextBattleTimer removal, and assert that each listener was called exactly 3 times, once per event type.